The Crypt Warden's three brothers and the Wraith look alike on their donor creatures. Each should wear its own distinct dungeon skin (horror, sentinel, burrower, ghost) so players can tell the encounter's members apart at a glance.

The encounter prefabs ITD_CryptWarden_BroGhoul, BroSeer, BroDelver and ITD_CryptWarden_Wraith are registered in ZNetScene and cloned from donor creatures. Today they probably keep the donor's own body mesh, or share one skin, so they are not visually distinct. The fix belongs where these prefabs are built: each needs to end up with exactly one enabled SkinnedMeshRenderer carrying its own skin mesh, named "IT dung skin " plus horror, sentinel, burrower or ghost. That means bundling or loading those meshes and disabling any other donor body renderers, instead of only swapping materials.

For the test, I pin the skin by the enabled renderer's sharedMesh name rather than by material or texture, because the mesh name is stable and unambiguous. I search children including inactive ones and use Single over the enabled renderers. That also catches the edge case where a donor's second body mesh is still switched on.